Tests can drive the game with direct calls for tapping, clicking and keys, but starting the host, waiting and listing stored preferences work only through string commands. New tests need to wait a given number of seconds through the same command layer, with behaviour identical to the text commands.

Today the dispatcher handles "start", "wait" and "prefs" inline. It calls Host.Start, passes Number(args[1]) to Host.Wait, and loops over Host.Prefs, printing each line. Tap and Key already exist as public static methods that the switch delegates to, so a test can call them directly. The other three commands have no such entry point. The upcoming menu and level tests want to write Commands.Wait(0.5f) between clicks. Reaching into Host from the tests would mix two layers. I'd rather keep Commands as the one facade that reads like player actions.

So I give Start, Wait(float seconds) and Prefs their own public static methods and make the switch call them, matching Tap and Key. The text commands must behave exactly as before. Wait's parameter type probably matches what Number returns, but I should confirm that. Tests should pin down that a direct Wait advances time just as "wait N" does, and that Prefs prints every stored preference line.